The search screens have no tests beyond typed place searches. Tapping a category tile (Hybrid, Luxuries, 6-seater) or an airport tile (KLIA, Penang Airport, Senai Airport) is unchecked, as are the "No car available" empty state, typing tag: or airport: queries in the results, and the advanced filter: transmission, body type, new only, rush only, brand picker, Reset and remembered choices. A regression in any of these would ship unnoticed. I want tests that drive a signed-in phone against seeded cars and pin down which cars each tile, query and filter combination lists.

SearchTests derives from BackendTest and seeds one renter and an owner's approved cars. Near the phone in Kuala Lumpur there is a new automatic hybrid Perodua hatchback and, 2 km away, a manual Toyota sedan open to rush bookings. There is also a luxury Mercedes-Benz by KLIA in Selangor and a Honda in Penang. The existing tests type a place into entryInput, tap ic_search, and compare the listed cars through the Cars helper, for example "Perodua Myvi 2021 | Toyota Vios 2021". The tile and filter paths get no coverage, so that is the gap I need to close.

The seed already differs along every axis I care about, so I can reuse it unchanged through Seeded(api). For the tiles I tap Hybrid and check two things: the entry field is prefilled with "tag:Hybrid", and only the Perodua is listed. That pins both how the tile turns into a query and what the query returns. Luxuries should list only the Mercedes, KLIA should prefill "airport:KLIA" and list the Mercedes, and Penang Airport should list the Honda. Each tap after the first starts with "back" so every tile is tried from the home screen.

A separate test covers the empty case. 6-seater and Senai Airport should list no cars and show the "No car available" label. Typing "tag:Hybrid" or "airport:Penang Airport" on the results page should then search the same way the tiles do, and the empty label must go away once there are results. I keep this apart from the happy path so a failure points clearly at either the empty state or the typed prefixes.

For the advanced filter I start from ViewAllNearbyCarLabel, which gives the two nearby cars. Opening Filters should land on AdvanceFilterPage and offer Hatchback and Sedan. Choosing Manual and tapping Show cars should leave only the Toyota. When the filter is reopened it should still show Manual ticked. I check this by matching the dump text of the disabled checkbox next to the Manual button. After Reset, the filter needs PerHourOnlySwitch toggled before both cars appear again. I will write that step into the test exactly as the UI needs it. The brand picker, opened by tapping "-", should be a ListPopupPage that lists only Perodua and Toyota and leaves out Honda, since brands come from the current results. Picking Perodua should show it on the button and narrow the list to the Myvi.

The last test is about independence. Each filter should apply to the full result set, not to what the previous filter left. Sedan gives the Toyota. Reset followed by NewOnlySwitch gives the Perodua. Turning new off and rush on gives the Toyota. Transmission should act like a radio choice: ticking Auto after Manual must untick Manual, which the dump shows as Auto checked and Manual unchecked, and then only the Perodua is listed.

All of these asserts depend on the dump format DeviceHost produces, such as the "CheckBox [x] (disabled)" and "Button" lines and the page and popup headers. If that format changes, these tests will break even though the app still works, which is an acceptable trade for being exact. I expect no app code to change. Still, I should confirm that the tile texts and switch automation ids match what the home and filter pages expose, and fix the test strings if any differ.